The input types list drops both Explosion and Alt. Alt is filtered out on the assumption that no key table binds it, but that assumption no longer holds. Alt should show up among the selectable input types like any other member, with only Explosion left out, so that its binding can be viewed and changed.

Today InputTypes is built by listing every InputType value through enumVals and running it through two nested filter calls. The inner one drops Alt and the outer one drops Explosion, each through an ExcludesInpTyp. The doc comment justifies dropping Alt by saying no key table binds it. Once Alt is something a player can bind, that exclusion hides a real input from the list. The fix is to remove the inner filter stage and feed enumVals straight into the Explosion filter. I prefer that over keeping the nesting with some other placeholder, because a single filter says plainly that Explosion is the only exception. The comment has to lose its Alt clause as well.

The ordering of the remaining values should stay that of enumVals. Whatever indexes into InputTypes, such as the input select handler and the rows of the input panel, probably needs a look, since it may have been sized around the shorter list. A test should check that InputTypes contains Alt, leaves out Explosion, and has exactly one fewer entry than the enum has members.